The meeting pages and view models talk to each other through MessagingCenter using message names and whiteboard action names typed as bare string literals, repeated in every sender, subscriber and unsubscriber. A single misspelling makes a subscription silently never fire, or an unsubscribe silently leave a handler attached, and nothing catches it at build time. These names should be defined once and shared by every place that sends, subscribes to or unsubscribes from them, and by every place that creates or checks a whiteboard action. The strings actually sent must stay the same so that current behaviour does not change.

Today this page subscribes in its constructor to "QuestionsCount" from both MeetingsPageViewModel and AnswerQuestionViewModel, to "KillStreams", and, on Android only, to "AppPausing" and "AppResuming" from LiveMeetingsApp. In OnAppearing it subscribes to "ParticipantsToggled", "ChatToggled", "PaletteToggled" and "QuestionsToggled", and OnDisappearing unsubscribes those four by repeating the same literals. The view model sends "ChatToggled", "ParticipantsToggled" and "QuestionsToggled" with its own copies of those strings. The sibling meeting pages do the same. Whiteboard code compares args.Draw.Action against "draw", "redo", "undo" and "clear", and the view model builds WhiteboardDraw objects with literal "undo" and "clear".

The problem is that nothing ties these copies together. MessagingCenter matches on the exact sender type and the exact string. A typo in a subscribe means the handler never runs. A typo in an unsubscribe leaves a stale handler holding the page. The compiler can't help with either. The fix is to put each name in one place, which I'll call a Messages class and a WhiteboardAction class in a Constants namespace, and have every sender, subscriber and comparer reference them. I'm choosing static string constants rather than an enum because MessagingCenter keys and the Action field on WhiteboardDraw are strings already. Constants keep every call site's type and runtime value exactly as they are now. An enum would need conversions at each boundary and would change the draw model's shape.

The values have to match the current strings exactly. That matters for two names whose identifiers differ from their literals. QuestionCount must still hold "QuestionsCount", and WhiteboardPaletteToggled must still hold "PaletteToggled". Otherwise any sender I don't migrate in this pass keeps sending the old string, and the subscription goes dead. I still need to find every send of "QuestionsCount" in both view models and every send of "PaletteToggled", and switch them to the constants too. The whiteboard action values must also keep their current lower-case spelling, because "draw" probably also arrives from socket payloads and is compared, not only produced locally.

Everything else on this page stays the same. The Android-only guard is untouched. The four toggle subscriptions are still taken on appearance and dropped on disappearance. The constructor subscriptions are still never removed by this page. The generic type arguments on each Unsubscribe must keep matching their Subscribe, and with shared constants the key side of that pairing can no longer drift. In the view model the constants are written as Constants.Messages even though the namespace is imported. I'll leave that form alone unless it turns out to be needed to avoid a name clash.

The other meeting pages need the same using directive and the same substitutions. That covers their QuestionsCount, KillStreams and AppPausing/AppResuming subscriptions and unsubscriptions, and their DrawOnWhiteboard action comparisons. Before I finish, I'll search the whole project for each old literal so that no sender or comparer is left on a raw string, including the app class that probably sends AppPausing and AppResuming.

For tests, I want a check that each constant equals the string it replaces, so a later rename of a value shows up as a failure instead of a silent break. Beyond that, sending ChatToggled, ParticipantsToggled, QuestionsToggled and the palette toggle from MeetingsPageViewModel should still reach this page's handlers while it's visible, and should no longer reach them after OnDisappearing. A whiteboard draw event with each of the four actions should still be routed to the matching Whiteboard call.